The header of the arReceiptNormal3 receipt is never filled in. OnReportStart2 is not hooked to any report event, so title, logo, payment info, invoice number and barcode keep their layout values.

The method also reaches the open invoice screen through a member name on ReportContext.ActiveDocument that probably no longer matches what the other receipt reports use.

The wanted outcome is that this receipt fills its header once at report start, from the open invoice detail screen, the same way the sibling receipts do. Otherwise printed receipts show the wrong title, the wrong payment text and no invoice number.

OnReportStart2 is written to run once when the report starts, and its name says as much. It fills the header in a fixed order. First it sets the title, based on chkDefaultTitle and cboDocumentType. Next come the logo and company fields, then the payment info by cboPaymentMode. Last, it points the local invoiceForm at the screen and sets the invoice number and barcode. Its declaration has no Handles clause, though. Unless something calls AddHandler for it, ActiveReports never invokes it. I still need to search this partial class and its designer part for an AddHandler on ReportStart. If one exists and I also add Handles, the method would run twice. It writes the same values each time, but I would rather not double up.

The sibling reports bind their handlers declaratively. PopulateReceiptFields in arReceiptNormal uses Handles Me.ReportStart, Detail_Format in arReceiptNormal1 uses Handles DetailSection.Format, and DetailFormat in arReceiptForm6Layer uses Handles Detail.Format. Here I add Handles Me.ReportStart. I don't use a Format event, because this code fills header fields that should be set once, not per detail row. Adding Handles beats wiring it up in the constructor because it matches the pattern the neighbouring reports already follow, and it keeps the binding next to the method.

The second problem is the member on ActiveDocument. This method reads ReportContext.ActiveDocument.InvoiceForm throughout: chkDefaultTitle, cboDocumentType, txtDocumentTitle, chkShowLogo, cboPaymentMode, txtPaymentLabel, txtPaymentNote, and the assignment to invoiceForm. The other receipts are moving to ActiveDocument.InvoiceDetail, including arReceiptNormal1, which used InvoiceDetailForm. So I switch every access here to InvoiceDetail. That includes the line that sets the local invoiceForm, which is typed frmInvoiceDetail. I also need to confirm that the type behind InvoiceDetail is frmInvoiceDetail, or the assignment won't compile. A global search for any remaining InvoiceForm or InvoiceDetailForm uses in other reports is worth doing as well.

The behaviour inside the method stays as it is. Only document types 0 and 1 set txtHeaderTitle. In the custom-title branch, both types take txtDocumentTitle. Payment modes 0 to 3 are handled, and other modes leave txtPaymentInfo alone. The And in the mode 0/2 check does not short-circuit, so the SlotHolder106 call always runs. The label is tried before the note. Because the method now actually runs, two edge cases become visible. If ActiveDocument or its InvoiceDetail is Nothing, the first access throws, and that now happens at report start rather than never. The order also matters: later blocks read text written by earlier ones, so the whole body has to run in sequence from the one event.

The _instanceCount comparisons in the payment branch depend on state I haven't traced from here. I should check where it is set so the label or note choice is correct when the method fires at ReportStart.

A test should open an invoice detail screen and render arReceiptNormal3, then check each part of the header:
- With chkDefaultTitle matching and type 0 or 1, txtHeaderTitle gets the fixed strings. Without it, it gets txtDocumentTitle, and another type leaves it alone.
- The logo shows when the stored logo exists and chkShowLogo is set.
- For payment modes 0 and 2, txtPaymentInfo takes the label when the label condition holds, otherwise the note when the note condition holds. Modes 1 and 3 only set visibility.
- txtInvoiceNumber and the barcode carry the same txtInvoiceNumber text.

The test should also confirm the handler fires exactly once per report run.